The TeamQAgentStatus and TeamQCallStatus enums carry many extra member names that share a value with a real state. OffDuty, LoggedOff, NotSignedIn and LogoffInProgress, for example, are all just SignedOut. This makes the main form hard to read: checks appear to test different states when they test the same one, and which name a status prints as in traces is unclear. Each status value should have one name, and the desktop code should use those names. The statuses actually sent to and read from the database must stay the same.

In the logon, reconnect and logoff paths of MainForm, the code uses alias names rather than the states they stand for. It compares GetAgentStatus against TeamQAgentStatus.OffDuty to decide whether the agent is already logged on. It builds the reconnect TeamQDesktopAgent with OffDuty and sends OffDuty through prvUpdateAgentStatus. On a sign-in failure it sets m_Agent.Status to OffDuty, and on logoff it sends OffDuty again. In prvNextCall and the method after it, it tests m_Agent.SigninStatus against Login, and prvNextCall sends either Login or ReadyToAnswer. In the enum, OffDuty is SignedOut, Login is Monitoring and ReadyToAnswer is Waiting, so every one of these is only another spelling of a canonical member.

The aliases are the underlying problem. The enum block lists whole lines of them under a comment saying these are the names the desktop reads. Because so many members share a value, the code reads as though it handles distinct states when it does not. The trace line in the menu logic prints AgentStatus.ToString, and with several names on one value, which name appears is not something I want to rely on. I plan to delete the alias lines from both enums, so every reference has to move to the canonical member.

I considered keeping the aliases and marking them obsolete, or adding a mapping helper. Either would keep two vocabularies alive for the same integers, so I am rewriting each use to the member it already equals: OffDuty to SignedOut, Login to Monitoring, ReadyToAnswer to Waiting. Since the integer values are identical, no comparison or status sent should change. The second method keeps sending m_Agent.SigninStatus in its Else branch, just as before. The surrounding comments still say OffDuty and Login. They stay accurate as descriptions, but I may reword them to match the names now in the code.

The rest of MainForm needs the same treatment. The closing handler and the RowChanged status handling use LoggedOff, InCall and DoNotDisturb. The toolbar code uses LogoffInProgress, NotSignedIn, Resuming, Summarizing, PauseInProgress and CxLoginWindows. The call-status switch uses Available and Held. All of these move to their canonical members: SignedOut, Connected, Making, Unknown, WrapUp, Idle, Waiting and OnHold. Where two aliases of SignedOut were OR'd together, the condition becomes SignedOut OrElse SignedOut. That is redundant but gives the same result, and I can simplify it later. Anything else in the project that still names an alias will stop compiling, so the build will list whatever is left to fix.

A build with the aliases gone is the first check. Beyond that, a test should pin down the integer status written by prvUpdateAgentStatus in each case. This covers the reconnect path, the sign-in failure path and logoff, which should all write SignedOut. It should also confirm that prvNextCall sends Monitoring when SigninStatus is Monitoring and Waiting otherwise. Finally, it should confirm that an agent whose stored status is SignedOut is not treated as already logged on.